The legacy-animation extension helpers in BoardKings.Utils.Extensions (SafePlayStop, SafePlayQueued, SetClip, PlayLastFrame) need to keep binding to Unity's legacy Animation component. The bare name `Animation` in their signatures can resolve to the wrong type once something else called `Animation` is reachable from our namespaces. That breaks the build or sends these helpers to the wrong receiver. Callers should keep working on Unity Animation components with no changes.

Each of these four extension methods declares its receiver as `this Animation` and relies on the file's imports to mean UnityEngine's legacy Animation component. Because the class sits inside BoardKings.Utils.Extensions, C# looks through the enclosing BoardKings namespaces before it looks at using directives. So if a type or namespace named `Animation` exists anywhere along that chain, it probably shadows Unity's type. I still need to check which symbol causes the clash. I will write `UnityEngine.Animation` in full in the four receiver declarations. I prefer this to a file-level `using Animation = UnityEngine.Animation;` alias because it states the intent at the exact spot that matters. It also does not depend on how aliases and enclosing namespaces interact.

The other Unity names in these signatures, AnimationState, AnimationClip and QueueMode, stay unqualified. They don't collide with anything as far as I know, and qualifying them would only add noise. The method bodies don't change: the null and missing-clip guards stay as they are. Callers invoke these as extension methods on Unity Animation components, so their call sites should compile unchanged, but I'll confirm they still bind to these helpers. The best check is that the project compiles. A quick edit-mode test can call SafePlayQueued and PlayLastFrame on a real Animation with a missing clip name and assert that the guards hold.